In the DialogControls code, several catch blocks that report an invalid geometry copy the caught exception into a second local, ex2, and read the message from that copy. The extra variable carries no meaning and makes the handlers noisier than they need to be. The same clutter shows up elsewhere in the namespace as unclear ex2, rect2 and rect3 names. The wanted outcome is handlers that read plainly, using the caught exception directly, while the message box text, its style, its title and the early return stay exactly as they are.

In this file, three catch blocks in the geometry-handling paths follow the same pattern. Each calls ProjectData.SetProjectError(ex), then declares System.Exception ex2 = ex and builds the MsgBox text from GeometryInvalid plus ex2.Message. It shows the box with MsgBoxStyle.Critical and the ErrorOccured title, clears the project error and returns. The alias is never reassigned and never used for anything except reading Message, so it only adds noise.

I'm going to drop the local and read ex.Message directly. Renaming ex to ex2 in the catch clause would also remove the duplicate, but it would keep the unclear name. Other handlers in the namespace are being moved toward the name ex as well, and one sibling handler that calls Application.MessageBox gets the same treatment. Keeping ex gives the codebase one convention. The SetProjectError and ClearProjectError calls stay where they are, so Information.Err state is handled exactly as before. That matters for handlers like the HighlightButton one that read Err().Description. In this file no handler depends on ex2 outside its own catch block, because each alias is scoped to the block that declares it, so nothing else breaks.

Behaviour should not change at all. The message text, style, title and early return are identical. A test, if one is practical, should force an invalid geometry through each of the three paths and check that the message box shows GeometryInvalid followed by the exception's message and that the method returns without going further. Beyond that, a clean build is the main check.